The bulk-download test (job 5) does not play the tutorial the way a player does. After choosing "load now" at the title it calls TutorialMainBaseObj.getUser directly and then skips the download. Because of that, it never checks that the team a player makes in the tutorial exists after the download and the skip. We want this test to go through the real tutorial taps, from the first window to the last, then the download, the skip and home. It should confirm that home shows the team the tutorial created. This keeps the test honest about what a player actually experiences.

In this base class, NewAccountThroughTutorial is one array. It starts with the title steps: run 450, start, new data, terms, and the bulk-download popup's "no load" with run 300. Then come seven OnClickNext/frames 70 pairs, followed by the tutorial's own sequence. That sequence covers the mask circle, the player and gauge clicks, the match scene's OK buttons, and OnClickOkNext, and it ends with OnClickNext and run 300. The tutorial part cannot be used alone. So the bulk-download test, which needs "load now" at the title, falls back to calling TutorialMainBaseObj.getUser. That jumps past the screens where the team gets made, which is probably done through user.CreateUser.

I'll split the array. The tutorial portion becomes its own protected static string array, TutorialPlayed. It runs from the first OnClickNext to the final OnClickNext plus run 300, which should be the last tap before BulkDownload when a download was chosen. NewAccountThroughTutorial then becomes the title steps concatenated with TutorialPlayed, so its contents and order stay exactly what they are now. I prefer this to copying the tutorial taps into the bulk-download test, because the two copies would drift apart. I also don't want to parameterise NewAccountThroughTutorial by the popup choice. The title steps differ in more than one place, for example run 150 versus run 200 after the terms.

The bulk-download test then builds its script from its own title steps, TutorialPlayed, and the skip with run 300. One thing to check is whether the trailing run 300 in TutorialPlayed is enough for BulkDownload to appear and reach 100% before the skip. The earlier getUser path waited run 300 before skipping, so the timing is similar, but I'll still confirm it. The test keeps its _perText: 100% check and the TutorialMain, BulkDownload, MainHome order. It also gets a new check that MainHomeBaseObj(Clone)/_txtTeamName ends with Kawasaki, which shows that the team made in the tutorial survives the download path. The existing users of NewAccountThroughTutorial should behave the same, since that array is unchanged.